Building a filter from an attribute value fails in two ways today. If the value is typed as a number, an element or a boolean but arrives as something other than a string, the filter throws instead of parsing its text. Lists and ranges with extra spaces also misbehave. For example, "10  20" is rejected as a range, and an "in list" value carries empty trailing entries. I want a value that is not a string to be handled through its text, and repeated spaces to be ignored when a list or range is read.

Today splitList splits on single spaces, trims each piece and copies only the non-empty pieces forward, using the counter i. It then returns the whole backing array. Because that array has the length of the raw split, every skipped empty piece leaves a null slot at the end, and "a  b" comes back as ["a", "b", null]. Callers treat the length as meaningful. The range branch requires values.Length to be exactly 2, so "10  20" fails there. The InList branch goes on to use every element, nulls included, which is probably wrong for whatever consumes the list. The fix belongs in splitList itself. I will return only the first i entries, using Take( i ).ToArray(), rather than patch each caller to skip nulls. I still need to check that System.Linq is imported in this file.

With that change, an empty or all-space value gives an empty array. The InList check, attValueString == "" or Length < 1, then has two conditions that both reject an empty list, and I will reword its comment to say so. The range comment also needs updating, because repeated spaces no longer count toward the length. "10" and "10 20 30" are still rejected.

The second problem is in the numeric, element and boolean branches. Each one casts attValue directly to string before parsing, so any non-string object throws an InvalidCastException. attValueString already exists, and the list and range branches already use it, so I will pass it to GetInternalNumericValue, getInternalElementValue and getInternalBoolValue. This probably relies on attValueString being the string form of attValue. I should confirm how it is derived, especially for a null attValue, before trusting it in every branch.

Tests should cover these points. A range of "10  20" is accepted with two values. "10 20 30" and "10" still give null. An in-list value with doubled or trailing spaces contains no null entries. An empty list value gives null. A numeric attribute given a boxed number, rather than a string, builds a filter instead of throwing.